Getting the description text for an enum value crashes with a NullReferenceException when the value has no named member, such as (PurchaseUnitEnum)0 or a combined flag. It should return a readable name instead so that displaying such values does not break.

The description helper gets the value's type, looks up a field named value.ToString(), and reads its DescriptionAttribute. For a value with no matching named member, such as (PurchaseUnitEnum)0 or a combination of flags, ToString produces a number or a comma-separated list. No field has that name, so GetField returns null, and the next call, GetCustomAttributes on a null FieldInfo, throws. The existing comment already describes this failure.

I'll check for a null fieldInfo and return value.ToString(), which matches what the method already returns when a field exists but has no description. That keeps behavior the same for every named member. I'm not splitting a combined flag into its parts and joining their descriptions. That would be a larger behavior change, and callers probably don't expect it. I'll update the comment to say the name is returned. A test should pin down that (PurchaseUnitEnum)0 returns "0", that a combined flag returns its ToString text, and that a described member still returns its description.